On the intervening find screen, if I tick a row's checkbox and then click a column header to sort (Name, FirstName or Comment), my tick is lost after the grid redraws. Ticked selections should survive re-sorting so users don't have to pick rows again.

Each sort handler sets Session["RefSortDirection"] and Session["SortExpression"], then calls Objects.Commun.FindIntervening.SortData and FillGridView. The rebind is built from the stored data, so any checkbox the user ticked on the current postback was never written back before the sort and disappears. SaveAcceptedData("ACCEPTER") already exists and probably captures the chkSelect states from the grid rows into the underlying data. My fix is to call it in each of the three sort handlers after the session keys are set and before SortData. It has to come before the sort, because sorting reorders the data, and mapping grid rows by index afterwards would likely attach ticks to the wrong rows.

I'm not changing the sort logic or FillGridView. I still need to check whether any other sort or paging handlers in this control rebind without saving. The test should search for two rows sharing a unique prefix, tick the B row, post the Name header event, and assert that B's checkbox is still checked, which also proves the tick follows the right row.